The auto-save test in StartAndSettingsTests sometimes fails: while the editor is saving, the test repeatedly reads the file on disk, and a read during the write can make the save fail. The test should wait for the save to finish without disturbing it, then check the file content.

Right now the test polls by calling IO.File.ReadAllText(bb) up to 100 times with 50 ms sleeps until the text starts with "Cls". It then asserts the content, and after that asserts that the active editor's Modified flag is false. Each of those reads can land while auto-save is writing the file. A read that overlaps the write can make the save itself fail, so the editor stays modified and the test breaks. The poll is what causes the failure it is waiting on.

I'll poll on the UI thread for TabbedDocuments.ActiveEditor().Modified to turn false. That touches only editor state, not the file, and a false flag means the save has finished. After the loop I assert Modified is false first, then read the file once and check it starts with "Cls". A brief comment should say why the test avoids reading the file during the wait. The loop bounds and the Finally cleanup stay as they are.